The mod talks to its backend through several hard-coded hosts. Run upload, the leaderboard menu and duels each use a different one. Runs, climbs and duels also mark a successful finish under different result names: Finished, Victory and a separate ClimbResult.Completed. All traffic should go to one configurable API base. Success should be described one consistent way, so that pointing the mod at another server or checking a finished run behaves the same everywhere.

Today the upload service posts climbs and runs to fixed literal URLs. Elsewhere, the menu page and DuelService carry their own hard-coded hosts. Nothing can be redirected without editing each file. I am routing every endpoint through RankedConfig.ApiBaseUrl, appending the existing paths "/api/climbs" and "/ranked/runs" here. Because the base is no longer a compile-time constant, the menu's LeaderboardApi and DuelService's BaseUrl become static properties. The const url locals built from LeaderboardApi turn into plain strings. RankedConfig itself still needs checking: a trailing slash on the base would produce double slashes.

At the same time, success is unified under RunResult.Completed. The climb payload is attached only when the climb exists, is not a death climb and the run result is Completed. ClimbRecord now stores a RunResult, so the storage filter, the menu's IsComparable check, the verdict code and DuelService's win check all compare against the same value. Any leftover Finished or Victory reference has to go, and stored JSON that still carries old enum names probably needs a look. A test should confirm that a completed death-free run sends its climb to the configured base, and that a died run sends none.